The FTP client is missing several everyday operations: deleting a folder with everything in it, renaming, changing permissions, setting a file's modified time, and finding where a folder really lives on the server. Deleting a folder must also remove hidden entries and must remove a link as a link, never walk into its target. Setting a time on a server that cannot do it should read as "not supported", not as an error. Separately, the path-existence probe decides whether to send MLST from the MLSD capability, so some servers get the wrong probe or none.

Today the listing path gets items through ListAttemptAsync, retries without AllFiles when the server refuses the flag, and then hands the items to FinishListingAsync outside the list lock. The upload path picks UploadModeZAsync or UploadPlainAsync. Those helpers are probably being renamed or reshaped elsewhere in this partial class: BuildEntriesAsync takes items and lastReply first and path third, ListAttemptCoreAsync, UploadCompressedAsync. So these call sites have to follow, with BuildEntriesAsync's argument order matched exactly. The comment that names the listing finisher changes with them.

The existence probe in this file sends MLST only when the server advertises MLSD. These are separate FEAT entries. A server can offer one without the other, so the gate should test MLST itself. The same mistake appears in the file-existence check in another part of the class, and that one gets the same fix. ReplyPathState and the NotFoundReply pattern support that probe. Only a success settles the state. A 550 whose text looks like "not found" keeps allNotFound. Any other refusal clears it, because no access or busy does not prove the path is missing.

For folder deletion I'm not relying on FluentFTP's DeleteDirectory, because it empties the folder with its own listing. That listing may skip hidden entries, and it may treat a link to a folder as a folder and recurse into the target. Instead DeleteDirectoryAsync walks our own ListAllAsync. It recurses only into entries that are directories and not links, deletes everything else with DeleteFileAsync, and finishes with a plain RMD. RemoveEmptyDirectoryAsync sends RMD raw, throws FtpCommandException on a failed reply, and forgets the parent's cached listing. RenameAsync checks both names with BadName and reuses RenameRawAsync. ChmodAsync masks the mode to 0xFFF and converts it so that 420 goes out as the digits 644.

SetModifiedTimeAsync prefers MFMT and falls back to MDTM with a time argument, sending the stamp in UTC with the invariant culture. If neither feature is present it returns false. The edge case is a server whose MDTM only reads times: it takes the stamp as part of the file name and refuses. So any MDTM refusal counts as unsupported. An MFMT refusal counts as unsupported only for 500, 501, 502 or 504. Any other refusal is a real failure and throws. A success also forgets the parent listing, since the cached time is now stale.

Finding a folder's real location needs a raw PWD. FluentFTP's cached working directory does not reflect a raw CWD or CDUP. The reply is parsed from the first quoted span, with a doubled quote standing for one quote. An unreadable reply throws an IOException with the message masked, and a good one updates Status.LastWorkingDir. RealDirectoryPathAsync holds _cwdLock while it records the current directory, sends CWD, reads PWD, and restores through RestoreCwdOrDropAsync. It returns null when the CWD is refused. ProbeDirAsync adds an optional MLST check for type=OS.unix=slink or symk, because a CWD would follow a link without noticing. It reports the result along with PhysicalPwd. TypePathOf maps a staged temp name back to its target so type rules read the real name.

Tests should pin down several things. Recursive delete must not descend into a link to a folder, and must remove hidden entries. A 550 "No such file" keeps the probe able to say missing, while a 550 "Permission denied" does not. SetModifiedTimeAsync must return false for an MDTM refusal and throw for an MFMT 550. PWD parsing must handle a path containing a doubled quote. The MLST gate must follow the MLST feature alone.